When the game's own interstitial is picked for a placement but then cannot show, nothing else happens. The ad networks that follow in the placement's waterfall are never asked, and the failure is never reported. That internal no-show should hand the placement on to the networks, as any other waterfall failure would.

Today InternalInterstitial.on_fail is an empty method, and its comment says nothing in the game listens for it. So when an internal interstitial such as the bonus mode has no offer, the request simply ends. AdSystem never asks the networks and never raises OnInterstitialFailedEvent. I'll add a static on_fail_event carrying the placement alias and raise it from on_fail. This matches how on_show_event and on_dismiss_event already reach AdSystem, which subscribes once behind s_internal_interstitial_listeners_added. Having InternalInterstitial call AdSystem directly would couple the two the other way round.

In AdSystem I'll pull the network half of the request into an instance method, ask_interstitial_networks. The failure listener can then resume the waterfall exactly where the internal interstitials left off. That method keeps the existing guard. A placement without EXTERNAL_PLACEMENT_POSTFIX, or with network ads disallowed, still raises OnInterstitialFailedEvent for the internal provider. The listener null-checks get_instance(). A test should quit through a "game_quit" placement whose waterfall starts with BonusMode, with no offer. It should confirm that the placement still reaches the networks and is reported failed, and that the quit goes through.